When a long-running file operation finishes, or the user cancels its progress dialog, the window freezes until the background work ends. The UI should stay responsive while it waits, and the list should still reload only after the file work has ended.

Today, once the progress dialog returns a value, the code cancels `_CancellationTokenSource` if the user cancelled. It then calls `task.Wait()` on the UI thread before running `actionAfterFinish`. That wait blocks the dispatcher. If the task is still finishing its current item, the window stops repainting. If the task marshals anything back to the UI thread, it could probably deadlock, which still needs a look.

I want to keep the ordering guarantee that the reload happens only after the task ends, without blocking. Turning the method async would spread changes to its callers. Instead I push a nested `DispatcherFrame` and let a `ContinueWith` on the task clear `Continue`, so the dispatcher keeps pumping until completion. I keep `task.Wait()` afterwards. By then it returns at once, and it still surfaces any exception the task raised. One edge case is an already-completed task: the continuation can set `Continue` to false before `PushFrame`, and the frame should then exit promptly.

A test should pin down that `actionAfterFinish` runs only after the task completes, in both the cancel and normal paths, and that the UI thread keeps processing messages meanwhile. The comment above the block needs updating to say the dispatcher is pumped rather than blocked.